The "Length(m)" user string on curve objects holds the raw model-unit length. It does not hold metres, so a 1000 mm curve reads "1000.000". The value should be the curve length in metres with three decimals and a decimal point on any machine locale, so the key means what it says.

Right now the method takes curve.GetLength(), which is in whatever model units the document uses, and writes it with ToString("F3"). The existing comment even says no conversion happens and leaves unit adjustment to the caller, but callers don't do that. In a millimetre document a 1000-unit line gets "1000.000" under a key that claims metres. The format call also uses the current culture, so on a comma-decimal locale the string would come out as "1000,000". Anything parsing it downstream would break.

I'll scale the length by RhinoMath.UnitScale from RhinoDoc.ActiveDoc.ModelUnitSystem to UnitSystem.Meters and format with InvariantCulture. I'm putting the conversion here rather than pushing it to callers, because the key name already promises metres. That needs a using for Rhino. Relying on ActiveDoc assumes there is an active document when this runs, and it probably deserves a look. The test asserting a 1000 mm line now has to expect "1.000" instead of "1000.000". That pins both the scaling and the decimal-point format.